The HTML table layout code is hard to read. Nearly every accumulator is called `num` or `num2`, so a reader has to work out each time whether it holds a maximum width, a summed width, a row height, a running y-offset or an x-cursor. This slows review and invites mistakes when someone touches the layout math. I want these locals given names that say what they hold. Layout results must not change at all: widths, heights, offsets and the overdraft sign must come out exactly as they do today.

The table layout methods all share one pattern. `Column.GetWidth` takes the max of each cell's `Width`. `CalcWidth` sums column widths and clamps to `_MaxAvaibleWidth`. `CalcHeight` sums the per-row maximum cell heights. `UpdateChildNodesPlacementsInternal` walks rows and cells, assigning each cell's `Offset`. `GetRowHeight` takes the max over `DirtyHeight`. `GetOverdraft` sums column widths and subtracts `this.Width`. Each of these keeps its running value in a variable named `num`, and the nested ones add a `num2`. The same name means a max in one place, a sum in another and a y-cursor in a third, which is the whole problem.

The fix is purely local renaming, each name chosen for what the value actually is. In `Column.GetWidth` it becomes `maxWidth`. The summed widths in `CalcWidth` and `GetOverdraft` become `totalWidth`. In `CalcHeight` the outer sum is `totalHeight` and the inner per-row max is `rowHeight`. `GetRowHeight` also uses `rowHeight`, since it computes the same idea from `DirtyHeight`. In the placement method the outer accumulator is the row's y position, so `rowY`, and the inner one advances horizontally, so `cellX`. I keep the order of `new Vector2(cellX, rowY)` matching the old `(num2, num)`, so x stays the in-row cursor and y stays the row position.

I could also have renamed loop variables like `current`, `current2` and `uIHTMLTd`, or pulled the repeated column-width sum into a helper shared by `CalcWidth` and `GetOverdraft`. I'm leaving those alone for now. Pulling out a helper is a structural change, and I want this pass to be provably behavior-neutral and easy to review. Renaming only locals that are declared and consumed inside one method means nothing outside these methods can depend on them.

The edge cases are about not disturbing semantics. The `IsNULL()` guard that adds zero for an empty row in the placement loop stays as it is. The existing comments about `DirtyHeight` and the overdraft sign are kept, and they now read more naturally next to the new names. The early returns on `NodeStyle.Width` and `NodeStyle.Height` are untouched. I need to make sure every use of each old name in a method is replaced, and that no new name shadows anything else. In particular, `rowHeight` in `CalcHeight` lives inside the loop, while in `GetRowHeight` it is method-scoped, so the two don't collide.

No other file needs changes because these are method locals. A test should pin down layout output rather than names. Build a small table with uneven cell sizes. Then check that `CalcWidth` returns the clamped column sum, `CalcHeight` returns the sum of row maxima, cell offsets follow the accumulated widths and row heights, and `GetOverdraft` is positive when columns exceed the table width and negative otherwise. The same numbers before and after the rename confirm nothing moved.